On any machine not running in UTC, GetPeriodStartUtc returns the wrong instant for monthly charge rules. The first of the month gets shifted by the local offset, so monthly billing periods start early or late. The month start should be midnight UTC on day 1.

In the ChargeRule.Month branch, GetPeriodStartUtc builds a DateTime from the year and month of currentTimeUtc and day 1, then calls ToUniversalTime. That DateTime has Unspecified kind, and ToUniversalTime treats Unspecified as local time. The result is therefore moved by the host's UTC offset, which can even land in the previous month. The input is already UTC, so the fix is to construct the value with DateTimeKind.Utc at midnight. ToUniversalTime then leaves it unchanged. I could drop the ToUniversalTime call instead, but that would leave the value Unspecified, and tagging it Utc describes what it actually is. The Week branch also calls ToUniversalTime on Common.GetStartOfTheWeek's result, so that path probably needs the same check.

For the test, I add a Month case next to the Day and Week cases. It uses the existing UTC Sunday in December 2026 and expects 2026-12-01. xUnit's DateTime equality compares ticks, not Kind, so this assertion catches the offset shift whenever the test runs in a non-UTC timezone.